The list grid web control is hard to read and risky to maintain. Many locals are named for something other than what they hold: a record id is called an index, a position is called a count, and a write-folder selection is called a read one. There are also placeholder names, casts that seem to add nothing, a hard-coded context-menu key, and a needlessly built-up script string. A related column helper has a boolean named for path iteration that actually decides whether an icon is shown. Clean these up so the code says what it means, without changing what the control does.

The main problem in this control is that names mislead. In toggleSelectedItem, toggleIndex is filled from rfs.GetRecId, so it holds a record id, not an index. The value named count comes from GetPosAtRecId, so it is a position. The same mix-up appears in the loop that builds selectedIndices: reorgIndex holds a record id, and lastSelectedIndex holds a position that is then turned into a relative index. In the data-binding method, the object from GetWriteFolderSelection is called rfs, the name used everywhere else for ReadFolderSelection. That makes the Remove(i) call look as if it mutates a read-only selection. I plan to rename these to recId, position and wfs, which match what the calls return.

Several other names tell the reader nothing. I will rename hold to previousSelection, since it is e.PreviousSelection. throughFilter becomes wasSelected, because it tests whether the record's position in the previous selection is not -1. itm1 and cel become pagerItem and pagerCell, column2 becomes selectColumn (a hidden ButtonColumn with CommandName "Select"), ccdg and ccda become controlClickArgs and contextClickArgs, and i in sortGrid becomes fieldIndex. In the other column helper, iteratePath only gates whether the icon markup is returned, so I will call it showIcon.

There are also small simplifications, and each one needs a check so that behavior stays the same. Many places cast _listElement to ViewElement before reading Folder. Dropping the cast is only correct if the declared type of _listElement exposes a Folder that resolves to the same member and does not hide it with new. I need to confirm that before I remove the casts. The ((IField)field).getFieldValue calls have the same risk: if getFieldValue is an explicit interface implementation, the call without the cast will not compile. In the SelectedIndex setter, this.selectedIndex = selectedIndex = relativeIndex looks like a double assignment to one member. It only collapses safely to selectedIndex = relativeIndex if no local or parameter named selectedIndex shadows the field there, and I have to verify that scope first.

The rest should be straightforward. The onKeyUp append can become a single += on ItemClientEvents, because the getter is still read once and the same dictionary entry is updated. The criteria-panel script builds "= " + "" + 0 + ";", which produces the text "= 0;". Writing that directly gives an identical string. The cs local that is passed straight into moveToPagingCell can be inlined. The extra parentheses around base.SelectedIndex go.

The header item registers its context-menu click with the literal "filter". I would rather use the shared key on SpecialMenu, so that the header and the menu handling cannot drift apart. That is only correct if SpecialMenu.FilterKey holds exactly "filter", so I must check its value, and also check how the other callers of RegisterContextMenuClickScript spell the key.

Nothing here should change output, so the tests should pin down behavior that already exists. Toggling a visible row should add its record id when it is absent from the selection and remove it when present. A context click on a record outside the previous selection should still move the focus. The filter header should register the same menu key as before, and the collapsed-criteria startup script should render byte-for-byte the same. Paging should still drop records that throw COMException when read and recompute lastVisibleRow. If each of these behaves the same before and after, the renames and simplifications are safe.